The expense form talks to the vendor's web API through addresses that are hard-coded into each call: the charge-type list, trip-and-charge lookup, expense amount, approval, charge sync, and the charge images. Only one helper elsewhere honours a configurable vendor base address; this form and several other forms ignore it. So a site cannot point the form at a different vendor server, a test stub or a proxy without rebuilding. Every vendor request from this form, images included, should follow the same configured vendor address as the rest of the application.

Right now frmNewExpense builds its vendor URLs inline as literal strings with a fixed scheme and host, then appends query parameters. getChargeTypelist, the trip-and-charge load, the GetExpenseAmount branch of approval, the ChargeApprove call and both synCharge posts each carry their own copy of the host. Charge images work the same way: CHARGE_IMG and CHARGE_IMG2 are host-relative paths stored in the row, and the form turns them into full addresses by putting "https://" in front, for the picture boxes, for OpenChargeImage's WebClient download, and for the URL1/URL2 columns it fills in. Nothing on these paths reads any configuration.

The cause is that the vendor address was never treated as a setting. BizHelper did read a VendorApiBase app setting through its own ApiBase routine, but that routine was private to BizHelper, and the forms never used it. I'm moving that job into one shared mapping on CommonHelper, VendorUrl, which takes a full vendor URL and returns the one to actually request, probably by swapping the scheme and host for the configured base while keeping the path and query. BizHelper is being moved onto it as well, so it is the one place that decides where vendor traffic goes.

I'm wrapping each existing literal in VendorUrl instead of reworking every call into a page-plus-arguments helper like BizHelper's. The forms each build URLs, send requests and parse replies in slightly different ways: some use HttpWebRequest with GET, some POST a JSON body, one uses WebClient, and WebRequest.Create for the images. Rewriting all of that would change behaviour I'm not trying to change. Leaving the original host in the source as the input to VendorUrl also keeps each call readable and keeps the default obvious. The unqualified VendorUrl calls in frmNewExpense rely on CommonHelper's members being reachable without a prefix; I still need to check that the import is there, as it seems to be for the other forms.

There are a few edge cases. The image paths come from stored data, not from code, so VendorUrl has to cope with whatever path follows the host, not just the api.php endpoints. In the URL1/URL2 loop, only values that do not already start with "http" get the prefix and the mapping; values that are already absolute pass through unchanged, as they do today. The query strings are built by plain concatenation, and values such as REMARK and APPROVE_BY in the ChargeApprove call go in without escaping. VendorUrl must not re-encode or reorder the query, or the server will see different parameters than it does today. The two synCharge builders are identical and both need the same treatment, so neither one is left pointing at the fixed host.

The same pass has to reach the other forms that call the vendor directly: ucExpenseApplyNew (GetApproveList, ChargeApprove, getTransAndCharges), frmPayOil (checkDriver, synTransAndVin, and the api4.php getTransAndVin), and frmPeiban's getGroupDriver. BizHelper drops its own ApiBase and its VendorApiBase reading in favour of the shared mapping. Its new request code no longer needs System.IO, so that import goes. I should search the whole solution for any other literal vendor host that I haven't caught.

A test should pin down VendorUrl itself. It should replace the base as configured while keeping the path, query string and any existing percent-encoding byte for byte. It should do the same for a host-relative image path with "https://" put in front, and behave in a defined, stable way when no base is configured. A check that no vendor host literal is requested without going through the mapping would keep later forms from drifting again.